The Movement setup code is more verbose than it needs to be. It stores the "BaseChar" object in a throwaway local just to fetch its BaseCharacter, uses a cryptic `bc` name, and takes two temporaries to turn the stored SoundVolume percentage into a listener volume. The ask is to tidy this so it reads like the other menu scripts. Behaviour must not change.

Right now Movement finds the "BaseChar" GameObject and keeps it in `bChar`. It then pulls the BaseCharacter component into `bc` and reads BonusSpeed, ReloadSpeedBonus and ShootAccuracy base values from it. After that it reads the "SoundVolume" int with a default of 100, divides by 100f through two temporaries, and assigns the result to AudioListener.volume. Neither temporary is used anywhere else, so I can chain the Find and GetComponent into one `baseChar` local, matching the field name MenuAfterGame uses. The volume conversion can also be a single expression, the same one MenuStart uses for its sound and music values.

This is a readability pass only. Find still returns null if "BaseChar" is missing, and the chained form still throws at that point, as before. The division stays float (100f), so a stored value such as 50 still gives 0.5 and a missing key still gives 1.0. The same tidy-up fits MenuAfterGame, MenuStart and testbullet's reuse of `rigid`. No new test is needed, though a quick play check that volume and stat bonuses still apply is sensible.